The club scene in the test harness is missing its guild centre, its background music and the sounds of its events. Selecting a slot makes no selection sound. A club smoke test should catch it if any of these go missing, because the real game relies on them.

The club test already lets a walker move for 300 frames and checks that no new errors appear. It never looks at the guild centre, the music or the selection sound, so a scenery setup without them still passes. The scenery builder is gaining a guild centre spawner with activated and deactivated prefabs, a music player that plays BGM_Club on enable, and FX clips registered under the FX/ path. The test should pin down what the player sees and hears.

A fresh player probably hasn't reached the fame needed, so the spawned structure should be the deactivated clone, named "GuildCenter_Deactivated(Clone)". I check that by name. I also check that SoundMusicManager can resolve BGM_Club. Selecting slots[0] through UIClubScreen should make SoundFXManager report SFX_Structure_Selection1 as playing. I keep these checks before the error-count assertion, so a missing resource shows up there as well.